A TouchRotate object should turn by its configured angle while the screen is held and return exactly to its resting angle on release. At the moment, a quick tap that releases mid-turn leaves the object permanently off its rest angle, and repeated taps make the drift worse.

Right now both the touch and release handlers tween with RotateMode.LocalAxisAdd. The press adds angleOnTouch and the release adds -1 * angleOnTouch. When the player releases before the press tween finishes, currentTweener is killed partway. The release tween then subtracts the full amount from a rotation that only got part of it, so the object ends up below its start angle. Because everything is relative, each short tap pushes it further off.

I'll tween to absolute targets instead. angleOnTouch is probably the resting angle plus rotateAngels, so the release target is angleOnTouch - rotateAngels, which is the rest pose. That way the result no longer depends on where the interrupted tween stopped. One thing still needs a look: how angleOnTouch is computed. It must be taken from the rest pose, not updated per touch. In the test the angles are set after AddComponent, so that capture probably has to happen in Start or later. The default rotate mode takes the shortest path, which may matter for turns near 180 degrees. The test should pin down three cases: a start of 30 with rotateAngels 45 reads 75 while held, goes back to 30 after release, and still reads 30 after a short press-and-release.